This file declares the namespace and the partial class BaseCutOperation over and over. The class is closed and reopened between each group of members: cursor-vertex handling, picking, cut route search, surface projection, and the cut tool controls. That makes the file harder to read, fold and navigate, and it suggests a split into separate pieces that does not exist. The file should have one namespace block with one class declaration, and behaviour should stay exactly the same.

Right now the file ends the class and the namespace after the keyboard-modifier property. It then opens them again before CleartUnderCursorVertexPrev, and does the same before the picking method, before the cut route search with the view plane, before the projection that returns a polygon cut location, and before the cut tool and option control members. Each reopening uses the same namespace, LanlaNor.AnimationDesign, and the same public partial class BaseCutOperation. The compiler merges them into one type, so the split only costs readability and gives nothing back.

The other route the code invites is to move each group into its own file, since the class is already partial. I would rather keep the members together in this one file and drop the five extra close-and-reopen pairs, leaving a blank line where each seam was. That is a purely structural edit that is easy to review. I keep the partial modifier on the remaining declaration, because the class may well have parts in other files; that still needs a look before anyone removes it. The reopenings carry no attributes or different modifiers of their own, so nothing is lost by merging them.

No member body, signature or doc comment changes. The risk is mainly unbalanced braces, so the check is that the project still builds cleanly. BaseCutOperation should expose the same members as before, including the private helpers that are now in the single block. The cut and pick behaviour should also be unchanged when tried by hand.